Writing module settings happens in several frames. Today the status text says only "写入模块设置", so the operator cannot tell which frame is in flight or which one failed. After a successful write, the program also keeps the old communication parameters, so a later write can falsely report (or fail to report) that the parameters changed and need a power cycle. When all requests are cleared, any half-finished multi-frame write should be dropped, so the next write starts cleanly from the first frame.

The multi-frame write keeps a snapshot in 写入起始, 写入数据 and 写入步. When no write request is pending, that snapshot is reset inline and the method returns null. The task name passed to 写任务 is the constant "写入模块设置", so there is no way to see which frame is involved. I'll append the frame's start register in hex, 起始[k].ToString("X2"). I'll also move the three resets into a small private method so that ClearSigns, which lives elsewhere, can call it when it wipes every request. Without that, a stale snapshot could resume partway through. The method that builds the frames then just calls it and returns null. ClearSigns needs that call added, and I still need to check where it runs.

In 设置写入应答, 通讯参数改变 compares the frame data c against 模块通讯参数, which holds the values last read from the module. After a good write to the same address, those cached values are stale. I'll replace them with c, but only when 模块通讯参数 is non-null and its address matches addr. That way a write to a different address doesn't overwrite the cache for some other module. A test should check that a second write with the same parameters no longer reports "重新上电后生效".